The script builder has three problems. In pod 3, motor 7's slider is not disabled the way sliders 3 to 6 are, so the move buttons still include motor 7 in move commands for a pod that should leave it out. Deleting the selected macro, or loading a script, leaves the editor still treating a macro as selected even though its panel is gone. The Save As and Load dialogs are never released after use. Pod 3 moves should leave out motors 3 to 7, selection should never point at a removed macro, and dialogs should be released.

Today the constructor, for pod 3, sets Enabled to false on trkMotorPosition3 through trkMotorPosition6. The comment says that the move buttons check Enabled, so a slider that stays enabled still feeds its motor into the move command. trkMotorPosition7 is never disabled, so motor 7 leaks into pod 3 moves. I need one extra line, and the comment should say 3 to 7. I should still check whether motor 7's slider is also hidden for pod 3. Disabling it is the part that matters for move commands.

The delete path removes the macro from the list, disposes its MacroPanel and drops its name from cmbCallMacro. It leaves selectedMacro alone, so a later action on the "selected" macro reaches a disposed panel. The load path rebuilds the macros list from scratch after disposing every old panel, and it has the same stale reference. In both places I clear selectedMacro to null: on delete only when the removed macro is the selected one, and on load always. This is simpler than picking a new selection, and code that reads selectedMacro probably already handles null, though I should confirm that. Other code now depends on the selection being accurate, since it shows a macro's columns only when that macro is selected.

The saveAs and load dialogs are shown with ShowDialog, and a form shown that way is not disposed on close. I dispose them once their values are read: on the cancel return, and after Scriptname is copied out on the normal path. The sibling forms get the same treatment. A test should check three things. In pod 3, trkMotorPosition7.Enabled is false. After deleting the selected macro, selectedMacro is null. After a load, no previous macro stays selected.